The hub modal code-behind is noisy. Types are written with full namespaces even though the short name already resolves, for example System.Windows.Controls.UserControl and System.Windows.Input.Cursors. Some one-off temporaries exist only to be used once, and some locals have terse names like "fb". I want these cleaned up so the modals read consistently. Behaviour must stay exactly the same.

DeleteAppModal derives from System.Windows.Controls.UserControl and sets ConfirmButton.Cursor to System.Windows.Input.Cursors.Hand, both written with full namespaces. SessionDisplacedModal and SessionEndedModal already use plain UserControl, so the short name probably resolves fine in these files. Before dropping the qualifiers, I still need to check that the usings or global usings bring in System.Windows.Controls, System.Windows.Input and System.Windows.Media, and that no WinForms type named UserControl, Cursors or Brushes causes an ambiguity. That clash is the usual reason for writing the full path. The body text goes through a `body` local that is used only once, so I fold it into L("apps.delete.body").Replace("{app}", displayName). In the L helper, I rename the `fb` out variable to `fallback`.

I apply the same pattern to InsufficientDiskSpaceModal, LogoutModal and HubMessageDialog. In HubMessageDialog, `resolved` holds a theme pack URI, so `paletteUri` describes it better. Nothing here should change behaviour. The real check is that the project still compiles with no ambiguous-reference errors. A quick test is to open each modal and confirm the {app} and {size} placeholders are still substituted. I should also confirm that the confirm button gets the hand cursor once its countdown ends.